The product is being renamed from Torlafen to Alfa, but the Visio diagram presentation class still carries the old name everywhere. That covers its own class name, the core namespace it imports, the reference, string-array, button and runtime-environment types it uses, its class identifier constant, and the custom selection URL it writes into the generated wrapper page. It has to follow the rest of the renamed code so it compiles against the renamed core library and its base presentation class. The visible identifiers in generated HTML and class matching should also read Alfa, consistent with the rest of the product.

Today the Visio diagram presentation derives from the HTML presentation and imports the old core namespace. It works with the old-named reference, string-array, button, mode and runtime-environment types. Its rescan looks up the diagram reference, reads the WEBCONTENT value and unpacks the zipped web export into a temp subdirectory built from the runtime environment's physical path. It then writes a wrapper page. In service mode the HTML text becomes a path relative to the temp folder; otherwise it is the full wrapper path. The same runtime mode check decides whether the designer button exists and how the wrapper script signals a selection.

The need is purely the rename. The core library and the base class this one inherits from are being renamed, so every type reference here has to move with them or the file stops compiling. The import becomes AlfaCore. The base becomes AlfaPresentationHtml and the class itself becomes AlfaPresentationVisioDiagram. Its constructors, its Clear and rescan overrides, its LoadVisioWebContent signature, GetExportFormatTypes, the two getters for the diagram and web-content references, and IsStdButtonEnabled all switch to the Alfa-prefixed types. The mode property on the runtime environment is renamed in the same way, so the service-mode checks read AlfaRunTimeEnv.AlfaMode against AlfaMode.Service.

I keep this a mechanical rename rather than adding aliases or forwarding types under the old names. The sibling files are being converted in the same sweep: the HTML base, the diagram presentation and the grid presentation. Leaving compatibility shims would keep two names alive for every core type. Nothing about behaviour changes. The comparisons, the empty-reference checks, the WEBCONTENT and DIAGRAM attribute names, the file prefix, the export format list and the order of work in rescan all stay as they are.

Two spots are not just type names; they are strings that leave the process. One is the class identifier constant, which goes from TORLAFEN_VISIODIAGRAM to ALFA_VISIODIAGRAM. The VisioDiagramRef getter falls back to the base reference only when that reference's class is the diagram class. So model definitions probably need to carry the new class name as well, or the diagram silently shows nothing. I need to check where that class name is defined in the model side. The other is the hidden link in the wrapper page, both in its initial href and in the script that rewrites it outside service mode. The host intercepts navigation to that custom URL to learn the selected instance. It changes to the AlfaProg form, and the desktop host's interception code needs a look to confirm it matches the new prefix. Otherwise selection from Visio diagrams stops reaching the application without any error.

Beyond this file, every caller that constructs or type-checks this presentation by name has to be updated. So does anything that maps the class constant to a presentation type. Doc comments elsewhere, such as the grid presentation summary, may still mention the old data-set name and are worth sweeping so the text stays consistent. They do not affect the build.

For tests, I want to pin down four things. A diagram whose base reference has the ALFA_VISIODIAGRAM class resolves VisioDiagramRef, while an explicitly set reference still wins. A generated wrapper page contains the AlfaProg selection URL in non-service mode, with the '0-1-0' default intact. A service-mode run should show that the designer button is not created and that htmlText comes from the relative temp path. The export formats should still list ZIP and VSD.